Window style declarations on our Htmlayout windows are inconsistent. They use Style.POPUP, Style.CHILD, WindowStyles constants, or casts from WindowStyle, and names like POPUP no longer match the Win32-named Style values. I want every window to declare its style the same way, so that they all build and behave consistently.

StockInOtherWindow declares its Window attribute with Style = Style.POPUP. Other windows use Style.CHILD, Style.RESIZE, WindowStyles.popup, WindowStyles.WS_CHILD_POPUP, or a cast OR of WindowStyle values to Htmlayout.Style. The Style enum probably now exposes Win32-style members such as WS_POPUP, WS_CHILD, WS_THICKFRAME, WS_CAPTION, WS_DLGFRAME and WS_SYSMENU. I'll switch each declaration to the matching member rather than keep aliases, because one naming scheme across all windows is what I'm after. For this file, POPUP maps to Style.WS_POPUP, and the window stays a popup.

The DateTimeUtil using looks unused here, so I'll drop it while I'm in the file. I still need to confirm the project compiles without it. Other windows need the same sweep, and I'll remove stray usings like LogUtil or Htmlayout.Event where nothing uses them. A check should confirm the popup still opens as a popup at 1024×768.